OperationContext is marked [Serializable], but it cannot travel to another cluster member the compact way. It is wanted inside messages that go between members, such as bulk topic messages and data type operations, which use compact serialization. It should carry its plain values (numbers, strings, enums and compact-serializable types) to the other member and leave behind values that only make sense on the sending member.

At present OperationContext holds a Hashtable of field values keyed by OperationContextFieldName, along with a UseObjectPool flag. It has no compact serialization. Wrappers such as StoreMessageBulkOperation and ClusterDataTypesOperationBase are gaining ICompactSerializable and write their Context with WriteObject, so the context must be able to serialize itself. I plan to implement Serialize and Deserialize. Serialize writes UseObjectPool, then a filtered copy of the table. Deserialize reads the flag and takes the table back with ReadObject as Hashtable.

I considered writing _fieldValueTable as it is, but the table can hold local handles that the compact writer cannot write and that would mean nothing on the receiving member. So I copy only entries whose value is null, a string, a primitive, an enum or an ICompactSerializable, and I build the copy under lock(this) so nothing changes it during the walk. When the table is null I write null, and the reader gets a null table back, which Contains already handles. A test should round-trip a context holding strings, ints, an enum and a non-serializable object. It should check that the plain values and UseObjectPool survive and the object is dropped. It should also check that an empty context comes back with no table. The enum and registration details of the compact types still need a look.